The comments in the binder's partial class files (the FUNCBREC operator, expression and entry-point code) have grown noisy. Many methods carry a leading comment that just restates the method's name, such as "A user-defined operator of an operand's type" above BindUserOp. Bare section banners like "// Constant folding", "// Assignment" or "// Factory" add nothing the method names don't already say. I want these comments trimmed so that each one keeps only what the signature can't tell a reader: error codes reported, special cases, null returns. Redundant commentary costs attention and tends to drift out of date.

Right now several methods in this operator-binding file open with a sentence that paraphrases their name before reaching the useful part. BestOperatorType restates "the best predefined operator type" before mentioning CS0034 ambiguity. BindEnumOp leads with "Enum operators". BindUserOp says "A user-defined operator", and CheckLvalue asks "Can e be assigned?" before listing CS0131, CS0191, CS0200, CS1612, CS1656 and CS1059. Standalone divider comments ("Constant folding", "&&, ||, ?:, ??, is, as", "Assignment") sit between methods and repeat what FoldUnary, BindLogical and BindAssign already make obvious.

The cause is just accumulated style: comments written as headings, not notes. I'll keep each comment but cut the part that duplicates the identifier. What remains is the information a reader can't get from the signature. For BestOperatorType that is the ambiguous out parameter's meaning. For BindEnumOp it is that the work happens on the underlying type, and which operand shapes apply. For BindUserOp it is that the search includes base types and returns null when nothing applies. For CheckLvalue it is the list of diagnostics. I considered replacing the section banners with #region blocks, since the file is clearly grouped. That would keep the same redundancy in a heavier form, so I'm deleting the banners outright.

The same pass has to cover the sibling partial files of FUNCBREC, or the style ends up inconsistent. That means the expression binder's "Factory", "Expressions", "Calls and overload resolution", "Object and array creation" and "Element access" banners. It also means name-restating lead-ins on CheckRValue, BindName, BindMemberResult and BindCallToCandidates. In the entry-point file, the header comment lists CompileMethod, BindConstInitializer and BindAttribute with full argument lists. I'll shorten it to the names plus the notes that matter: tree is null without a body, OuterScopeSym holds this and the parameters, and namedArgs is a LIST of ASSG. Other files probably carry the same pattern and still need a look.

Edge cases are about meaning, not behaviour. I must not drop a fact while trimming: every error code, every "null when" clause and every parenthetical qualifier has to survive. Nothing executable changes, so the existing test suite should pass untouched. The check is a clean build and a diff review confirming that only comment lines and blank lines moved.